In SimplePfCtrl the field that holds the level's Fleer is named `vehicle`. The name suggests the player's vehicle type, when it really refers to the fleeing object. I'd like it named after what it refers to, so the ground enter and exit code is easy to follow. Behaviour must stay exactly the same.

Start assigns the private field from LevelMg.inst.fleer, and the field's type is Fleer. FireGroundEnterEv calls OnEnterGround on it and, when the ground object carries ConveyProps, passes convey.conveyDir to SetFleeDir. FireGroundExitEv calls OnExitGround. Calling it `vehicle` is misleading because the project also has a player vehicle type and trigger code built around it, so a reader could easily mix the two up. Renaming the field to `fleer` matches its type and its source. I prefer that to keeping the old name and adding a comment.

The field is private, so only this class needs updating. Nothing else reads it, and serialization isn't affected, because it is a plain non-public field with no SerializeField attribute shown. Every use in Start and the two ground event methods changes together. Nothing beyond the compile needs testing, but I'd still check in play mode that landing on a conveyor still sets the flee direction.